The box-opening buttons can get stuck. If a player closes the ad for the ad-opened box or for the triple-cash reward without earning the reward, that button stays disabled and cannot be tapped again until the screen is reloaded. Also, the free-open button can be tapped again while the open animation is still playing, so a player can start a second free open before the first prize is shown. Each button should lock only while its action runs.

On the free path, the handler disables m_btnopenByFree inside the freeCountByBox > 0 branch, then calls __UpdateUI(). __NormalPrizeCol is meant to re-enable the button once the one-second "Open" animation has played. The free button still accepts taps during the animation, so __UpdateUI() probably sets its interactable state again and undoes the earlier disable. The fix is to disable the button after __UpdateUI() runs, so nothing overwrites it. That line then sits outside the count check and also runs when freeCountByBox is zero. I still need to look at what re-enables the button in that case, because __NormalPrizeCol presumably only runs after a real open.

The two ad paths share a different problem. m_btnOpneByAd is disabled while the ad plays, and m_btnTriple is likely handled the same way. Each is re-enabled only inside the isReward branch of its OnAdClosedCallback. A skipped or early-closed ad calls the callback with isReward false, and the button stays dead. I will re-enable each button at the top of its close callback, whatever the outcome. The reward logic stays gated on isReward, so dayBoxCount is still lowered only on a rewarded close, and the 2× cash top-up is too. I will update the comment so it says closing the ad re-enables the button.

Tests should cover these cases. A non-rewarded close leaves both ad buttons interactable, and leaves dayBoxCount and cashCountByBox unchanged. A rewarded close still applies the reward exactly once. The free button stays non-interactable from the tap until __NormalPrizeCol finishes, even after __UpdateUI() has run.